The workflow system tests still seed stage executors through the old dt_wf.roles table. Role assignees are now meant to be posts, kept as org units in md_types. Until the notification test sets up its reviewer that way, it does not exercise how the system really resolves a stage given to a post.

The notification test inserts a route owned by user 2 and gives auditor 3. It creates three stages: stage 1 in work (state 3) has a stage_executors row with id_user null and id_role 1. Stage 2 is done by user 5, and stage 3 is new for user 6. The role behind id_role 1 comes from a row in dt_wf.roles named 'Проверяющий'. The navigator test now puts that assignee into md_types.org_units, with memberships in md_types.position_users, so this test has to match. Otherwise it probably fails, or passes without meaning anything, once the lookup reads org_units.

I keep the id_role column and the value 1 in stage_executors and change only where unit 1 comes from. I insert org_units row (1, type 1, 'Проверяющий'). Type 1 probably means a post, but that still needs a look. I also change the comment from "role" to "post". No position_users rows seem needed here, because the test is about who gets letters for the named stages. The assertions should still pin down that the owner, the auditor and the stages' executors receive letters.